The spreadsheet export no longer builds against the renamed debt-class and expense property enums. Members such as Callable, Rollable, the PlugIn names, and the expense Type and Amount have been replaced elsewhere by descriptive names like Callability, Rollability, DayCountMethod, AdjustmentName and AdjustmentAmount. The exporter needs to use the new names so that it builds and its column keys match the rest of the data layer. The rate table export should also report the exact stored rate for each year, quarter and interval cell, rather than a forecast-only selection.

The exporter builds each sheet from XLSColumnValue entries. For debt classes, the header key of each column after class_name is the enum member's ToString(), and the same key is used again for every data row. The value comes from indexing the debt class with that member and casting it to the expected type: bool for callability and rollability, and IRepaymentsCalculationMethod or IRepaymentsDayCountMethod for the method columns, where the Name is written. The expense row works the same way through FormatExpenseProperty. The rate table sections loop over years, quarters and intervals and call currentTable.GetRate with RateSelectionMethod.OnlyForecast for every cell.

The immediate problem is the rename in DebtClassPropertyName and ExpensePropertyName. Other data-access code is already moving to Callability, CallPremiumComputationMethod, DayCountMethod, InterestPaymentCalculationMethod, BondClassification, InterestRateForwardTable, AdjustmentName and similar names. This file still refers to Callable, CallPremiumComputationPlugIn, DayCountPlugIn, InterestPaymentCalculationPlugIn, Rollable, Type and Amount, so it no longer lines up with the enums. I'll map each old member to its new one. For debt classes, the mapping is Callable to Callability, CallPremiumComputationPlugIn to CallPremiumComputationMethod, DayCountPlugIn to DayCountMethod, InterestPaymentCalculationPlugIn to InterestPaymentCalculationMethod, and Rollable to Rollability. For expenses, Type becomes AdjustmentName and Amount becomes AdjustmentAmount. The header and row must use the same member each time, or the row keys will drift from the header keys. The casts and the "Boolean", "String" and "Number" cell types stay as they are, because only the key names change, not what is stored.

I'm making the rename directly rather than adding aliases or a string-keyed lookup. The enum is the single source of these names, the other data-access classes are being switched the same way, and keeping the old names anywhere would leave two spellings for one property. The visible header captions, such as "Callability", "Daycount Method" and "Rollability", already read correctly and do not need to change. The internal column keys do change, for example from "Callable" to "Callability" and from "Type" to "AdjustmentName". Anything that reads an exported sheet by key would see the new names, and I'll check whether an importer depends on the old ones.

For the rates, both loops switch to RateSelectionMethod.Exact. An export should show what is stored at each year, quarter and interval. As I understand it, OnlyForecast restricts the lookup to forecast values, which probably leaves cells that only have actual data empty or different from the table. Exact avoids that and makes the sheet a faithful dump. I should confirm how GetRate behaves under Exact when a cell has no value, whether it returns zero or throws, because a sparse table would hit that path.

The expense change only touches the data row, so I need to look at whatever builds the expense header. Its keys have to become AdjustmentName and AdjustmentAmount too, or the columns will not match. Other consumers of ExpensePropertyName in the project that still use Type or Amount will need the same treatment.

Tests should export a debt class with known callability, rollability, day-count method and calculation methods. They should check that the header keys and row keys match under the new names and that the values round-trip. An expense export should check that the AdjustmentName and AdjustmentAmount columns carry the expected values. A rate table containing both historical and forecast cells should export so that every cell equals the stored rate for that year, quarter and interval.